The Organization module's view models reach the same state through inconsistent handles. Some code uses private backing fields, and some uses the public properties or the newer shared services. In this view model, the virtual device keypad setup and the group selection logic still read a location-context field and a private tree field. They should use the view model's location and the virtual device list it exposes, so that all the Organization view models follow one convention.

The virtual device setup does two things today. It checks `_locationContext.IsMultipanCapable`, then builds a virtual `Keypad` whose tree item is parented to `_virtualDeviceTree.RootNode` and added through `_virtualDeviceTree.AddNode`. Directly after that it raises a property-changed notification for `VirtualDeviceListVM`. The tree is therefore mutated through the field while the notification names the property. The group branch also reads `_locationContext.Template` and casts it to `Location`. Across the module, sibling view models are moving to one set of names. One uses `DiscoveryListVM` in place of `_discoveryListVM`, another uses `_messenger` in place of `Messenger`, and event calls go through `_persistenceService`. Here the natural target is `_location` and `VirtualDeviceListVM`.

I route the tree work through `VirtualDeviceListVM`. That way the node is parented to, and added to, exactly the object that the notification and the bindings point at. Keeping `_virtualDeviceTree` would leave two names for the same tree, and they could drift apart. I still need to check a few things. `_location` must actually be declared on this class, probably renamed from `_locationContext` elsewhere in the file. `VirtualDeviceListVM` must be non-null before this async initialization runs. No other members may still reference the old fields. A test should confirm that a multipan-capable location gets exactly one non-editable "Virtual Keypad" node in `VirtualDeviceListVM`, and that a location without multipan capability gets none.